Saving a document from the documents modal fails silently. If any server call errors, or no file has been loaded, the modal still closes and the parent list reloads as if everything worked. Exceptions in the file-loading handler are only written to the console. Users need a visible message when a save or file load fails, and the modal should stay open so they can retry.

Right now ValidSubmit posts three things in sequence: optionally the Activity to api/activities, then DocStore to api/documentstores, then Document to api/documents. It ignores every response. A 400 or 500 at any step still runs DataChanged, CloseModal and the state refresh. Nothing stops a submit when DocStore.FileData is null, so an empty store can be posted. The catch block higher up only writes ex.Message to the console. I will add an alert there, and also guard the missing file at the top of ValidSubmit with an alert and an early return.

For the posts, a small generic helper fits better than repeating the status check three times. It posts, returns true on success, and otherwise resets IsLoadingSave and alerts the status code and reason phrase. The caller returns early, so the modal stays open. One edge case is retry. If the activity post succeeds but a later step fails, a second submit would create the activity again, so I clear DoCreateActivity once it succeeds. Tests should check that a failing endpoint leaves the modal open, skips DataChanged, and clears the spinner, and that a retry after a later failure does not repost the activity.